Looking up a text key that is missing from the language table in _GetLan crashes with a NullReferenceException. When the key is not there, the lookup should give back the key itself. That way a missing translation shows its ID on screen and the app keeps running.

Right now _GetLan casts SoftLan[ID] to a string array and indexes into it straight away. A key that is not in the Hashtable comes back as null, so the first TWs index throws a NullReferenceException. The summary comment tells callers to pass only keys that exist. In practice any key that is missing or misspelled takes down whatever screen asked for it. I'll return ID as soon as the lookup gives null, before any indexing. Returning the key is better than an empty string or a thrown exception because the gap is visible and easy to trace to the missing entry.

A null ID still makes the Hashtable indexer throw ArgumentNullException, so that case stays as it is. The Language-based selection and the InvalidCastException risk for non-array values are also unchanged. The doc comment has to be updated to describe the new fallback. A test should check that an unknown key returns exactly that key and that a known key still gives the language text.